The block 9 totals in the generated SPED file do not match the lines above them. Each 9900 entry for 0145, 0150, 0190, 0200 and 0400 reports a running total of all those record types rather than the count of its own type. Block C also lists 9900 entries for C010 and C110 with a fixed count of 1. Every 9900 entry must equal the number of lines of its record type, or the validator rejects the file. The 0400 fix in particular must leave the 0450 and 0500 counts correct.

Today, when the 9900 list is built for block 0, the code adds each count from 0145 through 0400 to iQtdRegistrosBlocoAtual and then records that variable. Its own comment admits the result. With 2 rows in 0145 and 3 in 0150, the 0150 entry records 5, not 3. The 0190, 0200 and 0400 entries carry the sums of everything before them. After 0400 the variable is reset to zero, but 0450 and 0500 pass their own Count directly, so they come out right without it. The error is limited to those five types, and it worsens with every record type added ahead of them.

The cause is an accumulator used where none belongs. A 9900 line counts one record type, never a group of them. The neighbouring entries for 0100, 0140, 0450 and 0500 already take the right form: pass the list's own Count into the Registro_9900 constructor. I will write the five entries the same way. I could instead reset the accumulator before each addition, but that keeps a variable that serves no purpose here and invites the same mistake again. The direct Count form is also what the surrounding lines already use.

In block C, the list currently includes C010 and C110, each with a hard-coded 1, between C001 and C990. A 9900 entry must match lines really present in the file, so a fixed 1 is only right by chance. I am dropping those two entries and leaving C001 and C990. I still need to confirm how C010 and C110 lines are written in this path. If they are emitted, their totals probably belong with the per-type accumulators further down, which collect counts for one record type each. That should be checked before I call block C complete.

Removing the accumulator for block 0 also removes the line that set iQtdRegistrosBlocoAtual back to zero after 0400. I have to check where the variable is next read. If later code assumes it is zero at that point, I need to keep a reset there or reset it where it is used. Otherwise a block C or later total would quietly pick up a stale value.

Some edge cases need thought. An empty list now yields a 9900 entry with zero, which is what the old code did for 0450 and 0500. Whether zero-count entries should be written at all is a separate question, and I will leave it as it is. The 9990 and 9999 lines depend on the number of 9900 entries. Dropping two C entries changes that number, so I need to confirm those totals are computed from the list rather than from a fixed figure.

A test should fill several of these lists with different sizes, such as 2 rows in 0145 and 3 in 0150, plus some 0190 and 0200 rows. It should then assert that every 9900 value equals the number of written lines of that type. The block-9 check used for the other generators does exactly this: group lines by record type and compare each group to its 9900 value and each x990 to its block. Applying that check to this output would pin down the fix and catch the fixed C010 and C110 entries if they came back.